Reward slots on the result screen carry only a reward type and an amount. Slot data now needs a third value per slot, so that every reward slot records more than type and count. The gold and lime slots built from server rewards must supply it too.

In this reward handler, each entry of `reward` is wrapped in an `ItemData`. If its `ItemType` is `EDEF_ITEM_TYPE.GOLD` or `LIME`, I build a `SLOT_Data` with just the `Reward_Type` and `item.ItemCount`; for every entry, whatever its type, I then call `GlobalFunction.UpdateUserDataForReward`. `SLOT_Data`'s constructor is changing elsewhere to take a third argument, so these two-argument calls will stop compiling.

I could give the new parameter a default so the old calls keep working. I would rather make every caller pass it explicitly, so no call site silently gets a value it did not choose. Gold and lime have no meaningful value for the new field here, so I pass 0. Whatever consumes this field probably treats 0 as "none", and that needs checking. Every other `SLOT_Data` construction in the project needs the same update. A test should pin down that gold and lime slots still show the right type and count, with the new field at 0.